On phones whose language writes a decimal comma, such as German, story progress is sent to the server as a comma-formatted string like "0,25". The server then probably misreads or rejects it, so resume positions break for those users. Progress should upload correctly whatever the device culture is.

The story progress PUT builds its body with percent_played set to position.ToString(). Because that call uses the current culture, the value becomes "0,25" under de-DE. The comment there says the value is deliberately sent as a string and not as a JSON number, so I keep it a string and format it with CultureInfo.InvariantCulture. I don't switch to a JSON number, because that would change the wire format the server expects. The existing playback test is the place to pin this down. After playback passes 0.2 and I tap pause, it waits until AccountService.StoryProgress for the story comes back within 0.01 of the paused position.

I'll switch CultureInfo.CurrentCulture to de-DE just before the pause tap and restore the saved culture once that wait finishes. The pause should then upload in a comma culture, and the round-tripped progress has to match. If the upload were culture-formatted, that wait would probably fail to converge. Restoring the culture matters so the rest of the test and later tests aren't affected. If the wait throws, though, the culture stays switched, so a try/finally may be worth considering. The same service has other string formatting that probably deserves a look too.